The Settings tab has no working way to save settings from the window. There is a Save button, but clicking it stores nothing. The resource-monitor alerts checkbox also has no effect until the app restarts. Users need Save to write their choices so a fresh window loads them, and they need toggling alerts to start or stop monitoring right away.

Right now nothing handles Settings_Save_Button or the resource-monitor alerts checkbox. SaveSettingsSub exists and already writes config.txt, and start-up reads that file back. But the button doesn't call it, and ticking Settings_Resource_Monitor_Alerts_CheckBox never touches Resource_Monitor_Alerts_Timer. I'll add a click handler that calls SaveSettingsSub and then shows Settings_Saved_Label. I'll also add a CheckedChanged handler that starts the timer when the box is checked, with a "Resource Monitor started..." line in the log, and stops it when unchecked.

The edge case is start-up. Form1_Load sets the checkbox from the saved setting and starts the timer itself. If the handler ran then, the timer would start twice and the log message would be doubled. So the handler bails out while EGUFirstLoadDontSave is "True". That the flag is still "True" when the checkbox gets set during load probably needs checking. The test should click Save with alerts checked and assert the timer is enabled. It should then open a fresh Form1 and check the lists, the backup path, both startup-tab combos, the selected tabs and the alerts checkbox.